A redundant cast sits on the level prefab instantiation in the game engine. The camera intro update also carries a throwaway intermediate variable. Both add noise and compiler or IDE warnings. Tidy them up without changing how levels load or how the intro camera behaves.

When a new level loads, the engine calls GameObject.Instantiate on a prefab fetched with Resources.Load<GE_BaseGameLevel>, then casts the result back to GE_BaseGameLevel. The generic Instantiate overload already returns the same type it is given, so the cast adds nothing and only draws a warning. Dropping it leaves the type of _currentGameLevel unchanged. The calls after it still run in the same order: setParentSystem, init, then reparenting.

In updateCameraIntro, tIntroActivator is computed by clamping (_playerCar.z + 250) / 250 to between 0 and 1. It is copied straight into tNearCam and never used again. I fold the clamp directly into tNearCam. The math is identical, so the _baseCamHeight comparison and everything after it behave the same. I am not changing any behaviour, so there is nothing new for a test to pin. An existing check of level loading and the intro camera ramp should pass as before.